Cube detection sometimes takes a spot that is really one of the dice already read as the doubling cube. We need a reliable test for "this cube spot is where a read die is," so those spots can be treated as dice, not reported as the cube.

Cube detection already has the idea of rejecting a blob that lies under a read die. The helper just below this spot returns True when there is no calibration or no die colour is calibrated, meaning the dice may look like the cube, and in that case such a blob is rejected rather than kept. What is missing is one clear spatial test for "under a read die." I want a small shared predicate that takes a DiceDetectionResult and the spot's centre (x, y). It uses plain Euclidean distance between the die's Center and the spot's centre. It counts as a match when that distance is less than half a slot height. I use the slot height as the scale rather than a pixel constant so the test follows the warp calibration. A Nothing die returns False, so callers can pass an unread slot without checking first.

Half a slot height is a judgement call. The die and the cube are both on the order of a slot in size, so overlapping centres should fall well inside it. The comparison is strict, so a spot at exactly half a slot is not on the die. The call sites where cube candidates meet read dice still need a look so the predicate is actually used, probably once per read die. Tests should cover a Nothing die, a centre just inside and just outside 0.5 × hauteurSlot, and a diagonal offset, to confirm the distance is radial and not per axis.